In Phase's parsing of "inactiveTurns", the local holding the raw parsed list is named `acts`. That name suggests actions, not turns, which makes the loop harder to read. Give it a name that matches the data it holds, with no change in behaviour.

The block reads parser["inactiveTurns"] as a List<object> into a local called `acts`. It takes the count from it, or 0 when the value isn't a list. It then initialises or clears inactiveTurns and converts each entry with Convert.ToInt32, skipping entries that throw. The name `acts` reads like "actions", even though the key and the target field are both about turns. I want to rename it to `turns`. That matches the key and sits naturally next to `turn`, the per-item int already used in the loop.

This is a pure local rename: the declaration, the null check for count, and the indexer in the try block all switch together. Nothing outside the method references the local, so no other code needs to change. Behaviour stays the same: a non-list value still leaves the list empty, and unconvertible entries are still skipped. Existing tests for those two cases should pass unchanged, and no new test is needed.